The data-access classes in the DS layer repeat a two-step pattern in their read methods. Each one stores the result of ExecuteSprocAccessor (or ExecuteDataSet) in a throwaway local, named ienum, returnValue, d, l or ds, and returns ToList, FirstOrDefault or Tables[0] of it on the next line. This adds noise and inconsistent naming across dozens of near-identical methods, and makes them slower to scan. Each read method should return its result in a single expression. Stored procedure names, parameters and their order, return types and the null-when-absent behaviour of the "getOne" methods must all stay exactly as they are.

Each read method in this class, such as getListPedidosDespesaFornecedor and getOnePedidosDespesaFornecedor, and the two ByEstadoPedidoCompromisso variants, calls gestaoVerbasDB.ExecuteSprocAccessor with a procedure name and positional arguments. The methods assign the IEnumerable to a local called ienum and then return ienum.ToList() or ienum.FirstOrDefault(). The local does nothing: nothing else reads it. Sibling DS classes do the same thing with other names, such as returnValue, d, l, and ds for the ExecuteDataSet cases. The problem is readability and consistency, not behaviour.

I am folding each pair of lines into one return statement that chains the materialising call directly onto the accessor call. Other options exist. I could standardise every local on one name, or add a shared generic helper that wraps ExecuteSprocAccessor plus ToList. Renaming keeps the redundant step. A helper would change the call shape in every class and add an indirection without a clear gain, because ExecuteSprocAccessor is already the abstraction. Direct chaining is the smallest edit, and it keeps each procedure name visible right at the return.

The semantics have to hold exactly. ExecuteSprocAccessor probably returns a deferred sequence, so the procedure runs when ToList or FirstOrDefault enumerates it. That still happens inside the method, so callers keep getting materialised rows, as one existing comment notes. FirstOrDefault still returns null when nothing comes back, which the documented "returns null" contracts depend on. I must not change the procedure strings. That includes the SSP versus SSSP prefixes and the verbas schema qualifier. I also must not change the argument order, for example ano, origem, trabalhador, dataAnteriorA in the PNE method, and the six-filter call whose comment says the order must match the procedure. Explicit generic arguments such as ToList<BEPedidosDespesaFornecedor>() and FirstOrDefault<BEClassificadorEconomico>() can stay as written; they are harmless. For the DataSet methods, Tables[0] on the returned DataSet behaves the same as it did through the local.

The same edit applies across the other DS classes, including the Ano, Clientes, ClassificadorEconomico, BensMoveis, Despesas_PedidosAutorizacaoPagamento, ClassificacaoValidacaoBibliografica, ComprovativosACD and CentroResponsabilidade sources, and probably a few more that follow the pattern. Insert, update and delete methods are outside this cleanup. After the sweep I should check that the `using System.Linq` directives are still needed. They should be, since ToList and FirstOrDefault remain. I should also check that removing the locals leaves no unused-variable warnings or dangling references.

This is a pure refactor, so tests should confirm that behaviour is unchanged rather than exercise anything new. For a known year and idPD, a list method should return the same rows in the same order as before. A "getOne" method should return an entity for an existing key and null for a missing one. The ExecuteDataSet-based client lookups should still return the first table. A build with no new warnings is the other check.